When the background music changes, the old track does not fade out over the fade duration. It stays at full volume for that whole period, then fades over a second period, so the two tracks overlap for too long. Fades also always end at volume 1, ignoring the source's own volume. The music should crossfade evenly over the configured duration.

In BPAudioManager's fader, the fade-out branch computes timeRemaining as currentTime minus fadeOutTime. While the fade is running, that value is negative, so neither branch fires and the old track plays at full volume. Once currentTime passes fadeOutTime, the volume ramps down over a second period. The source is only destroyed when the difference exceeds fadeOutTime, which takes about twice the intended time. Both directions also hard-code a target of 1: fade-out uses 1 minus the fraction, and fade-in snaps to 1 when done. That ignores whatever volume the source had. I will compute the time as fadeOutTime minus currentTime and destroy the source when it drops below zero. I will also record the source's volume when FadeOut or FadeIn starts and scale to that, rather than adding a volume parameter to callers. The fade-in end state will always set that volume and clear bFadingIn. Today, bFadingIn is only cleared if the volume was not already 1.

The test switches from the lobby music to Victory and checks both tracks at the halfway point. Assuming full volume is 1, each should be roughly 0.5. After a further full duration, the old source should be destroyed and the new one should sit at exactly 1.